Sorting a list column that is mostly numbers or dates drops to plain text order when only one or two cells can't be parsed. A single bad cell is counted as a failure on every comparison it takes part in, so it alone quickly passes the limit of three. Each row's value should count at most once, in ascending and descending sorts alike. Numeric or date comparison should switch off only when more than two different rows fail. This applies to every list sort in the program.

Right now, in the sort loop, `string1` is run through `Convert.ToDouble` or `Convert.ToDateTime` on every pass of the inner loop over `indexSecond`. The only pass skipped is when `string1` holds the free-slot marker `"%&"`. Every exception bumps `failedString`, and that counter is shared across the whole sort. Once it exceeds 2, `dialogTryShownDouble` (and its date counterpart) goes false. So one non-numeric row that gets compared many times alone uses up the budget of three. The comments even say failures are counted per comparison, which is exactly the cause.

I want each row parsed once, at its first comparison, when `indexSecond == 0`. That pass is probably where the candidate row is first set against the rest. Which of `string1` and `string2` holds that row's value probably depends on direction, so I parse `ascending ? string1 : string2`. The `"%&"` guard then comes off the number and date conditions. The date check is gated on `indexSecond == 0` directly in its condition. For numbers, the decimal-separator replacement stays outside the gate, because later comparisons still need both strings normalised, and only the probe parse moves inside it. I also reword the counter comments so they say "once per row".

The same logic appears in both the ListView sort and the plain string-list sort further down, and in several other sort classes in the project. All of them need the same edit, or sorting will differ between lists. Tests should cover these cases:
- A numeric column with one or two non-numeric cells still sorts numerically, ascending and descending.
- Three bad rows switch the sort to text.
- The date column behaves the same way.
- The marker value on its own never counts as a failure.